The legend drawing code fills its colour swatches through a helper whose name, `rbjvv`, says nothing about what it does. Anyone reading or debugging legend rendering has to open the helper to learn that it fills a shape. It should be given a descriptive name, and legend output must stay exactly the same.

In the legend routine, each entry follows the same pattern in three places. The code builds `rectangleRd1`, copies it into a second `RectangleRd`, and passes that copy by ref to `rbjzd(legendBox, ref ..., false)`. That call probably clips the copy against the legend box. Only when `rbjzd` returns true does the code call `rbjvv(rectangleRd1, fill, true, clippedCopy)`. The pattern is easy to follow apart from that last name: it hides the fact that this is the step that actually fills the swatch. I will rename the helper to `FillShape` and update all three call sites. The arguments, their order and the guarding `rbjzd` check stay as they are, so nothing changes at runtime. `rbjzd` stays as it is in this pass; its purpose is still unclear.

I prefer a real rename to a thin wrapper, because a wrapper would leave two names for one operation. The declaration and any other callers across the project need the same update. I still need to check those, since anything I miss will simply fail to compile. This goes together with the `m_chart` to `m_Chart` field rename in the ViewXY code, as part of the same naming cleanup. No new test logic is needed. The build must pass, and legend rendering should match before and after, including reversed ordering, swatches that fall partly outside the legend box and the disposal of the last fill.